The position enums carry duplicate alias names for the same values: the GPS device state has FOUND, NOT_FOUND and INITIALIZING next to the descriptive members, and the position data source has GPS, Generated, Default, PhoneNetwork and OFFLINE_DISABLED. Code now mixes both spellings, so it is hard to tell that two names mean the same thing. Every caller, including the GPS position provider, should use one canonical name per value. Behaviour must not change.

In this provider, mGPSDeviceState starts at INITIALIZING. It becomes FOUND once the interpreter has a device name, and again in Devices_DeviceDetected. It becomes NOT_FOUND when RetryCount exceeds 3, just before stop() runs and GPSDeviceNotFound is raised. Each new Position is tagged PositionDataSource.GPS. All of these names are aliases: INITIALIZING equals DeviceDetectionInProgress, FOUND equals DeviceFound, NOT_FOUND equals DeviceNotPresent, and GPS equals GPSDevice. So moving to the canonical members keeps every stored value the same.

I could leave the aliases in place and only mark them obsolete. But the enum already holds comments explaining which callers use which name, and that shows how the duplication spreads. Dropping the aliases forces every caller onto one vocabulary. It also means the compiler catches any call site still using an old name. Because several names share one value, ToString on these enums may currently return any of them. Once only one name remains, the string form is fixed. I should check whether anything persists or parses these enums by name, since text stored as "GPS" or "FOUND" would probably no longer parse.

Other callers must move at the same time. This includes the Android location provider, where PhoneNetwork becomes CellTower and Default becomes GPSDevice. It also includes the UI presentation layer, where GPS becomes GPSDevice and Generated becomes DefaultPosition. A build of the whole solution is the main check. A test should confirm that a fresh provider reports DeviceDetectionInProgress. It should confirm that detection sets DeviceFound, that the fourth failed retry sets DeviceNotPresent, and that emitted positions carry GPSDevice.